MeshSprite creates a brand-new Mesh every time it rebuilds from its sprite. The old meshes are never released, so a sprite that changes often leaks mesh objects and memory. Rebuilding should reuse one mesh per component. It should also work even if the component's MeshFilter reference hasn't been set yet.

Right now the rebuild method returns early when m_sprite is null. Otherwise it allocates a new Mesh, copies the sprite's 2D vertices with z = 0, widens the triangle indices to int, sets the uv, and assigns the result to meshFilter.mesh. Nothing keeps or destroys the previous mesh, so each call leaves an orphaned Mesh behind until some later cleanup, if one happens at all. I'll keep a Mesh field on the component. On the first call I create it. On later calls I Clear it before assigning new vertices and triangles. Clearing first matters: if I set a smaller vertex array while the old triangles still point past it, Unity rejects the assignment.

Since assignment goes through meshFilter, I'll also fetch the MeshFilter with GetComponent right before assigning it. That way the method doesn't depend on whatever code normally sets meshFilter having run first. Whether OnDestroy should destroy the cached mesh still needs a look. A test should pin down that repeated rebuilds keep the same Mesh instance, and that a sprite with fewer vertices rebuilds cleanly.